OBDRequest carries the last raw reply under two public names. There is the property Response, and there is a ReceivedResponse wrapper in a partial class that just returns it. Callers across the app, the coding and DTC code, and the tests use one or the other with no rule, so readers wonder whether the two can ever differ. I want a single name for the received reply, and ReceivedResponse is the one that says what it holds. All callers and tests should read the reply through that one name, with no change in behaviour.

Today OBDRequest has an auto-property Response with a private setter, documented as the last raw reply with lines joined by '\r'. OnResponse assigns it. A partial class adds ReceivedResponse as an expression-bodied alias for Response, next to DecreaseBytesReceived. Most callers still read Response: the coding helpers checking CANResponseHasNegativeResponse, the DTC error text, GetResponseHeader, the live-data handler building a CustomPID's LastReply, and the send-and-parse helpers. The NR78 tests read it too.

I want to keep ReceivedResponse and drop Response. ReceivedResponse matches the partial class's wording ("the reply received so far"), and it sits naturally beside BytesReceived and DecreaseBytesReceived. I could instead delete the alias and keep Response. But that would move the other way from the name the partial class was already set up to give, and any caller already written against ReceivedResponse would need churn. So I rename the auto-property itself to ReceivedResponse. The private setter and the existing doc comment stay, OnResponse assigns to it, and the alias goes away. Leaving the alias in place would give two members with the same name, so it has to be deleted.

After that, every reader of Response has to switch. That covers the app-side synchronous request helper, the CustomPID LastReply assignment, the three coding paths, the DTC error message, GetResponseHeader, SendRequestAndParseStringWithoutRequestConversion and SendRequestAndParseString, and the dashboard test's ViewModelsResponse. The compiler will catch any reader I miss. It is still worth searching for string-based reflection on "Response" in the project, because the tests already use reflection for other members (Worker's DTC_PIDS field, the private Request_ResponseReceivedCheckForNR78). Event arguments named raw are unaffected.

In these tests only the property name changes. Each case still passes the request's ReceivedResponse into Request_ResponseReceivedCheckForNR78 and checks BytesReceived against the same expectations as before. A complete DTC reply gives the reply length, and a 0 count stays 0. A pending 7F 03 78 gives the full length, and a reply without the marker is left at 2. With echo on, a stored DTC reply gives the length minus 2, while the "Pending" description gives the full length. Since the expected values don't move, the tests pin down that the rename changes nothing in behaviour.